The data importer's tests need to check that, when report-and-email delivery is switched on, a check that stores transactions also produces the reports and mails them. They also need to check the rule for when scheduled delivery first runs. Today the only SMTP server a test can start is one that the report delivery tests build inline in their own fixture. It spawns python3-aiosmtpd on a free loopback port and waits for it to accept connections. Another test class cannot reuse it without copying all of that. Any test class should be able to get a throwaway SMTP server that drops mail into a folder.

The constructor of ReportDeliveryTests currently does everything itself. It imports the test XML files into the database. It then asks a TcpListener on loopback port 0 for a free port, stops the listener, and keeps the port in _port. It starts /usr/bin/python3 with aiosmtpd's Mailbox handler pointed at _folder/mail. Finally it polls with TcpClient up to about a hundred times, sleeping 100 ms between tries, and if the server never answers it calls Dispose and rethrows. Dispose kills the process and waits for it to exit. A private Mails() reads whatever files are in _folder/mail/new. The settings XML takes _port for SmtpPort.

The new DataImporter test has the same need. It checks that a check storing transactions makes a FLANGE report and mails it. That needs a real SMTP endpoint and a way to read what arrived. Copying twenty-odd lines of port picking, process start and retry into DataImporterTests would give two copies that drift apart. So I'm moving all of it into a small sealed SmtpServer class that implements IDisposable. It is built from a folder, exposes Port and Mails(), and kills and waits on the process in Dispose. An xUnit class fixture would only help classes that want one server for the whole class. The new importer test wants the server scoped to one test with a using block, so a plain disposable object fits both callers.

ReportDeliveryTests then shrinks. It still creates _folder before the server starts, because aiosmtpd's Mailbox writes under it. It constructs _smtp, passes _smtp.Port into the settings string, and calls _smtp.Mails() in both facts. Its Dispose disposes the server and then deletes _folder. The unused System.Diagnostics and System.Net.Sockets usings go away. The comment on the constructor no longer needs to explain aiosmtpd, because that explanation now lives on the class.

There are edge cases to keep. The retry loop's failure path calls Dispose from inside the constructor, so _process must already be assigned by then. It is, since Process.Start comes before the loop. Mails() must still return an empty array when mail/new does not exist yet. The "no notify" test relies on that after its 500 ms sleep. The port race, where another process grabs the port between Stop and aiosmtpd binding, is the same as before. I'm not changing that behaviour here.

On the importer side, the new test sets IsGenerateReportAndSendEmail and IsDealWithDataWhenCheck. It expects one mail whose text contains "Subject: Email from DataImporter" and the report's file name. The MDI test's DPDeskTop.exe setup becomes a shared helper so both tests run the FLANGE check the same way. Whether GlobalSettings wires DataImportFinished to DealWithData, and what default subject it uses, needs a look in that code rather than an assumption.

The tests should pin down a few things. Exactly one message arrives when delivery is on, and none when it is off. The mail names every saved report. GetNextStartTime returns today's start time when it is still ahead: 17:30 at 09:00 gives the same day. When the start time has passed, it rolls to tomorrow: 07:30 at 09:00 gives the next day. The existing ReportDelivery assertions should pass unchanged through the shared server.